When a user opens a scanned answer sheet from the grid in the marking screens, the image path and the template path are built by joining strings with hard-coded backslashes. This fails or gives malformed paths when a directory value already ends in a separator, when a cell is empty, or when the app runs where backslash is not the separator. Paths to exam images and templates should be built reliably on any platform.

Today the handler takes the current grid row, starts from PublicVars.ExamDir joined with xxx, and builds the image name from column 2 and column 3. It then either lists sibling files in that image's directory, when mult is greater than 0, or uses the single file directly. The template path comes from PublicVars.CurDir plus a literal "\Data\Templates\" and the "filemau" column of dtSubject. Every join is a concatenation with @"\". That produces doubled separators when a value already ends in one, and it hard-wires Windows separators. I'm switching each join to Path.Combine. This handles separators between parts, and the multi-segment overload lets the template path read as CurDir, "Data", "Templates", filemau, so no embedded slashes are needed.

I'm keeping the rest as it is: the try/catch around the column-2 prefix, the extension lookup via LastIndexOf("."), the sort and delta indexing, and the Trim on the single image. One edge case to watch is that Path.Combine discards earlier parts if a later part is rooted. If column 2 or column 3 ever holds an absolute path, the result changes, and that needs a check against the data. The same pattern exists in the other marking forms and in the export filenames, so I'm updating those together. A test should check that a base dir with or without a trailing separator gives the same image path, and that the template path resolves under Data/Templates.